When an export invoice or export remittance is printed, its addenda come out in the wrong format. They use the layout set up for the regular e-Factura or e-Remito instead of the one configured for e-Factura Exportación or e-Remito de Exportación. Export documents should pick up the addenda formatter set up for their own type, and domestic documents should keep using theirs.

The addenda formatter is chosen in ObtenerFormaterAdendaCorrecto. It walks an else-if chain over the formatted tipoCfe string using Contains, then matches a formatter by prefix plus the tenant suffix (Fact, FExp, Rem, RExp). The "e-Factura" branch comes before "e-Factura Exportación", and "e-Remito" comes before "e-Remito de Exportación". The export names contain the shorter domestic names, so the general branch always wins and the export branches are never reached. The fix is to put each more specific check ahead of its general one: "e-Factura Exportación" before "e-Factura", and "e-Remito de Exportación" before "e-Remito". I considered switching to exact equality, but the names probably carry suffixes such as "(contingencia)", and the existing test shows "Nota crédito e-Ticket (contingencia)", so Contains has to stay. The rest of the chain, such as e-Resguardo, should keep its order.

The method is private static, so the test reaches it by reflection. It passes names built with FormatTipoCFE for Item121 and Item124, plus null for the second argument and a list with all four formatters sharing the same suffix. The test should check that FExp and RExp are chosen for the two export types. It should also check that the e-Factura for Item111 still maps to Fact, to guard against over-correcting.